Two tutorial tests, the one for replaying or finishing after losing the last battle tutorial and the one for the third tutorial's opponent card script, each repeat the same seven-line setup that reaches the third battle tutorial. Any change to how that battle is reached has to be made in both places. The setup should live in one shared place.

Today both tests open the same way. They seed UnityEngine.Random with 1 and call Start(BundledProperties). They end the current tutorial, start the next battle tutorial and end that one as well. Then they wait for the BattleView scene through RegularLoader and assert that Tutorials.CurrentTutorial is a BattleTutorial_03. The loss test and the opponent-script test both carry this sequence. The shared test base already holds helpers such as FinishBattleTutorials, so the sequence belongs there as a protected method, and each test calls it on its first line.

I want the seed, the order of calls and the type assertion kept exactly as they are, so both tests start from the same deterministic state. In the opponent-script test file, TCG.SceneLoading, TCG.Tutorial and UnityEngine are probably used only by that setup. Those usings can go once the setup moves, but I should confirm nothing else in that file needs them. No new test is needed: both existing tests must still pass unchanged, which shows the helper reproduces the old setup.